The Grow routine in the duplicator ball script is hard to read. Each axis of the scale update uses its own throwaway temporary, numbered num, num2, num3 and localScale through localScale6, so a short piece of logic looks long and noisy. I want it tidied so the intent is obvious at a glance. The ball must still grow and snap to its original size exactly as it does today, with no change in behaviour.

Right now Grow prints "grow!" and then checks whether transform.localScale.x has reached oriSize. If it has not, it adds 0.1f to each of x, y and z of myTransform.localScale, one axis at a time. For each axis it reads the current scale into a fresh Vector3, overwrites one component, and assigns the vector back. If it has reached oriSize, it sets each axis to oriSize the same way and then calls CancelInvoke("Grow"). The behaviour is fine. The problem is the six numbered temporaries and the separate float locals, which add nothing. I plan to reuse one Vector3 per branch: localScale in the growing branch and fullScale in the snapping branch. I will compute each new component inline.

I am deliberately keeping the read–modify–write per axis rather than collapsing it into a single assignment. The current code re-reads myTransform.localScale before each axis, and keeping that sequence means the results stay identical, with no question of ordering. The condition still reads transform.localScale.x while the writes go to myTransform. I leave that as it is, because changing it is outside a readability cleanup; whether the two always refer to the same transform probably needs a look elsewhere. A quick check should confirm that a ball below oriSize gains 0.1 on each axis per call, and that one at or above oriSize is set to exactly oriSize on all axes and stops invoking Grow.